Pickups such as gold and experience orbs are spawned but never do anything afterwards. They don't play their appear animation, don't idle, and never fly to the hero, so they are never collected and never pay out. The attractor system currently does no per-frame work. Pickups should play their appear animation, then idle in place. Once a living hero comes within attract range, they should speed up toward the hero along their 3D attract animation, be reported as collected, and then be removed. The 3D attract curves come from a new list of 3D animation descriptions in the animation stream manifest.

Right now the system only has part of its lifecycle. There is resolution logic that sets `_resolved` and an `OnDestroy` that disposes `_attractorCollector`. The generated job struct holds the type handles for `AttractorComponent`, `Translation`, `CompositeScale`, `PhysicsMass` and `PhysicsVelocity`, and it has an `Execute`. But there is no `OnCreate` to build the animation lookups, no `OnUpdate` to schedule anything, and no lambda body for the job to call. So pickups sit wherever they spawn.

In `OnCreate` I'll load the `AnimationStreamManifest` from `Manifests/AnimationStreamManifest` in Resources. For `streamDescriptions` I'll fill a persistent `NativeParallelHashMap` keyed by `(int)animationType`, using the existing `AnimationStreamBuilder.Build`. The manifest is gaining `stream3Descriptions` with a speed and a `VectorStream3`. For those I'll build each blob myself with a `BlobBuilder`: set speed, set `frameCount` from the stream length, copy every frame, and create a persistent reference into a second map.

I'm building these by hand rather than routing them through `AnimationStreamBuilder` because that builder takes the 1D description type. A 3D variant would probably be a single-use helper. I also create a `BlobAssetStore` and a `_stream3List` there. `OnDestroy` still needs a look, so that these, both hash maps and the blob references they hold are disposed alongside the collector. If two descriptions share an animation type, the later one silently overwrites the earlier.

`OnUpdate` returns early until `_resolved` is true, because it dereferences `_positionProvider` and `_statProvider`. The job adds results with `AddNoResize` from parallel threads. To keep that from overflowing, I grow `_attractorCollector` to at least the query's entity count before clearing it. I pass in:
- the target position, plus a middle point 0.75 higher, used for the range check;
- `Time.DeltaTime`;
- a base attract distance of 1.5 and a bonus of 0;
- a `canAttract` flag that is the negation of `IsHeroDead`;
- both maps and a parallel end-simulation command buffer;
- 5 and 30, which are probably the speed increase per second and the speed cap.

Both the end-sim command buffer system and `_taskMasterSystem` get the dependency, the latter with `HandleJobCompletion`, so that the collected results are consumed after the job finishes.

The per-entity body follows a clear priority. If an appear animation is set, it plays that and nothing else. When the animation clears itself, it resets `displayFrame` so the next phase starts at frame 0. A pickup that isn't attracting yet checks range against the middle point. The range is its own `attractDistance` when `useComponentDistance` is set, and otherwise the larger of its distance and the global one, plus the bonus. If the hero is dead or out of range, it plays the idle velocity animation if it has one. Once in range, it latches `attractAnimation`, resets the frame and zeroes linear velocity so physics doesn't fight the animation. It then ramps speed up to the cap and plays the 3D stream toward the target. When that stream reports completion, it queues an `AttractedData` with type, bonus and subID, and destroys the entity through the command buffer.

Tests should pin down a few things:
- a pickup spawned near a live hero is eventually collected once, paying out its bonus, and the entity is destroyed;
- a pickup out of range or with a dead hero stays put;
- the appear animation completes before attraction begins;
- a stream3 entry with zero frames doesn't break the job.